The ContoTouch (Access) manager has three problems. If setup fails while it is being built, for example because the helper script file is missing, the exception comes out but the database connection it just opened stays open. Saving a customer with no first name writes the name with a trailing space, so "Rossi" is stored as "Rossi ". An invoice whose customer field is NULL fails with an unclear cast error instead of the intended "Cliente mancante su fattura" message. All three should behave cleanly, and the other managers should release their connection on a failed setup in the same way.

Today the constructor gets an open connection from AccessUtils.GetConnection. It then checks whether AN_FatturazioneElettronicaHelper or FE_StatiFattureElettroniche is missing. If one is, it reads HelperScript.sql, splits it on ';' and runs each piece, ignoring any piece that fails. Those per-statement failures are already swallowed. Other steps are not guarded: TableExists, building the path and File.ReadAllText can all throw. When one does, the constructor ends with an exception, the caller never gets an instance to dispose, and cn stays open. On an Access file that can keep a lock or handle open.

I'll wrap everything after GetConnection in a try, call Dispose() in the catch and rethrow the original exception. Handling this in every caller isn't workable, because the caller has no reference to the object. Releasing the connection by hand inside the catch would repeat what Dispose already does. GetConnection stays outside the try: if it throws, there is nothing to close. I need to confirm that Dispose copes with a half-built object, where cn is set but nothing else may be. The inner per-statement try/catch stays as it is, so failures in the script still don't reach the new catch. The Octopus, OctopusNET and RistoTouch managers get the same pattern, so a failed setup behaves the same everywhere.

In AggiornaDestinatario, CLNomina is built as surname + " " + first name. An empty first name therefore leaves a trailing space. I'll apply TrimEnd to the whole joined value, which also covers a null NomeBattesimo, since concatenation treats null as empty. When the first name is empty, TrimEnd also strips trailing spaces that were already in the surname. I think that is acceptable for a display name. The comment on the parameter order needs to say the value now stays "Rossi". The order of the positional '?' parameters does not change.

In the customer lookup, (int?)cmd.ExecuteScalar() is fine when there is no row, because that gives a plain null. When DO_idCli is a database NULL, though, it gets DBNull, and the cast throws InvalidCastException before the HasValue check runs. Switching to "as int?" turns both cases into null, so the intended exception with the invoice id is raised. One caveat: if the column came back as some other numeric type, "as" would also give null and wrongly report a missing customer. The column is probably an Access Long, which maps to int, but I want to check that. The comment above the check should mention the NULL case.

Tests should cover three things. First, build the manager with the script file missing: the original exception must reach the caller and the connection must end up closed. Second, update a customer with an empty first name and with a null first name: CLNomina must read back as "Rossi" with no trailing space, and a full name must still read "Rossi Mario". Third, look up an invoice whose DO_idCli is NULL: it must throw with "Cliente mancante su fattura" followed by the id, not a cast error. The no-row case should still give the same message.